The calendar card of a size (for example heating or cooling) in the conditioning dialog has no way to show a whole-year preview. Users should see how a calendar plays out over the year as a days × hours carpet. Today there is only a single-week preview.

KonditionierungWeg already carries optional delegates that the host wires in. One of them is WochenVorschau, which turns 168 hourly values into a Zeichenmodell, and without it there is no preview. The card part of KonditionierungBearbeitung is meant to provide the year carpet for the preview. The week delegate cannot do that. It only sees one week, while a year image needs the whole calendar: weekly pattern, periods with their rank, holidays and structure. So I am adding a second optional delegate, Teppichbild. It takes the size and the calendar and returns a Zeichenmodell, which may be null.

This keeps the rendering and the calendar evaluation on the host side, the same pattern the other delegates follow. When the delegate is absent, there is no carpet image. The nullable result lets the host decline a calendar it cannot evaluate. The caller in KonditionierungBearbeitung probably needs to handle both kinds of null. A test could check that the card preview stays empty without the delegate. The existing card tests do not depend on it.